Recent personality files misbehave. When the recent personality list is rebuilt from settings, each stored path, including empty or whitespace-only entries, is read before anyone checks whether it is usable. The one-time migration of old recent-file data (the fix for bug 98845) runs for every file type, not only personalities, and reverses the list's order. A personality file whose incomplete flag line is missing or not a valid boolean can also make loading fail. Rebuilding and migrating should skip blank entries, touch only personality files, keep the existing order, and treat a bad or missing flag as "not incomplete".

In the personality branch that walks Settings.Default.RecentPersFiles, LoadPersonalityInfo is called on every path before the IsNullOrEmpty/IsNullOrWhiteSpace guard. So blank entries are still read even though they are never added. The migration block after RecentFilesManager.Load() has the same problem. Its only condition is RecentFilesVersion < 1, so it also fires for whatever other fileType reaches this method, and it calls LoadPersonalityInfo on those entries as well. It also iterates GetRecentFiles(fileType) directly while calling AddFile. AddFile probably moves each entry to the top, so walking newest-first ends with the list reversed. It may also be modifying the collection being enumerated.

My fix moves each LoadPersonalityInfo call inside its guard. I am adding fileType == Personality to the migration condition, since the migration rebuilds entries from personality info. I will iterate over GetRecentFiles(fileType).Reverse().ToList(). The snapshot separates the loop from the live list, and walking oldest-first means each move-to-top leaves the original order intact. Reverse and ToList come from LINQ, so I need to check that System.Linq is already imported. Re-adding existing entries rather than rebuilding the list keeps the change small.

In LoadPersonalityInfo, the flag line goes through Substring after the first colon and then Convert.ToBoolean. If the line is null, the IndexOf call throws. If the text is not "True" or "False", Convert.ToBoolean throws. I am guarding against null and switching to bool.TryParse. On failure TryParse writes false to isIncompletePersonality, which matches the intended default. Tests should cover: blank paths in the settings list are never read; migration runs only for personalities and keeps the order; a missing flag line or one like "Key:maybe" yields InComplete false without an exception; "Key:True" still yields true.